The notification engine's SMS providers carry naming clutter that makes them harder to read and review. In the Twilio provider, the per-recipient number array is called strsubMobileNo and the send result is misspelled "reponse". There is also a redundant using directive for the namespace the file already declares. The other providers and the delivery manager have similar leftovers: underscore-prefixed locals, names like objProxy1 and resolveSMS, and typos in comments. I want these names made clear and consistent across the engine, with no change in behaviour. The engine's retry and delivery logic is subtle, and readers should not have to decode names to follow it.

In the Twilio provider, the send method reads the account SID, auth token and sender number from configuration. It then builds a single TwilioRestClient. The first pass walks every recipient's MobileNumber collection into an array named strsubMobileNo and sends each number. It stops with SMSGatewayUnreachableException on the first RestException. The retry rounds rebuild that array from the numbers not yet in delivered and send again. In those rounds a failure is only recorded and the round carries on. The result of each send is held in a local spelled "reponse" in both places. None of this is wrong at runtime. The names just obscure what the loops do, and the same pattern, strsubMobileNo included, appears in the SMSCountry provider.

I am renaming strsubMobileNo to mobileNumbers and reponse to response in both loops. I am also dropping the using for Obrobex.Quarilia.Core.NotificationEngine. The file is already inside that namespace, so the directive adds nothing. I am not restructuring the loops or pulling the duplicated send-and-check code into a helper. That would be tempting, but the first pass and the retry rounds treat failure differently: one throws, the other records and continues. Merging them would risk changing behaviour in a change meant to be purely cosmetic. The shared outer array variable stays declared once at method scope, just under the new name.

The same cleanup goes into the other providers and the delivery manager, so that the whole engine reads alike. Each variable has to be renamed at every use. In the retry loop, the response declared inside the foreach is scoped per iteration. The first-pass response sits in a separate loop block, so the two declarations do not clash. The delivery manager has one change beyond naming: a redundant int cast before Convert.ToInt16 is dropped. The short still converts to int implicitly when assigned to smtp.Port, so the port value stays the same and a port above the Int16 range still throws OverflowException. I still need to check that the files not shown carry no reference to the old names.

No new tests are needed beyond the existing suite passing unchanged. If I add anything, it should pin down the Twilio behaviour these names describe. The first RestException in the initial pass should throw SMSGatewayUnreachableException, and retry rounds should send only the numbers not yet delivered.